On the time card page, the list pickers for the two employee boxes and the activity box need to render their list icons again. Picking an activity also has to set the page flag that the activity box reads when it gets focus, so a pick leads to the follow-up postback. A regression test should guard this.

The time card tests cover saving and posting but nothing about the picker icons. The lstcmbEmp1, lstcmbEmp2 and lstActivity images could lose their alt="List" markup, or the activity pick could stop setting HdnDoPostBkActLst, and no test would fail. The activity box's focus handler probably reads that hidden field to decide whether to post back after a pick. If the field or the assignment is missing, the pick silently does nothing. I am adding the same kind of check to the expense log tests, so the two pages are held to one rule.

The test opens the card through the existing OpenTimeCard helper. It matches each icon by id with a loose pattern, because other attributes sit between the id and alt="List". The rendered onclick HTML-encodes its quotes as &#39;, so the assertion has to look for that encoded text. The test also checks for the hidden input itself, because setting a field that doesn't exist would throw in the browser.